The data-access mappers still refer to entity types under the old AmadeusModels.Models namespace. The entity model now lives under SyrotecModels.Models, so the FinanceExtendedInfo mapper, along with the finance category, section, macro and other mappers, no longer line up with the current entity classes. It needs to work against SyrotecModels.Models.Financeextendedinfo in every place it touches the entity: the interface it implements, entity construction, DTO mapping, and the query projection. Mapping behaviour itself stays the same. This matters because the data layer has to build and project correctly against the renamed model.

Right now FinanceExtendedInfoMapper implements IMap<FinanceExtendedInfoDTO, AmadeusModels.Models.Financeextendedinfo>. Every method is tied to that entity type: StatMapToEntity and MapToEntity create one, StatMapToDTO and MapToDTO read one, and SelectorDTO returns an expression over it. The constructor builds a projection tree by hand. It makes a parameter of typeof(AmadeusModels.Models.Financeextendedinfo) and binds each DTO setter (Id, Version, OrganizationId, Bookdatetime, AccountId, BalancePre, BalancePost, FspId, Text) to a getter looked up by reflection on that same entity type.

The entity model now sits under SyrotecModels.Models, so this file is out of step with it. The sibling mappers for finance category, section and macro are being repointed the same way. The fix is a namespace switch across the file, not a change in behaviour. The relative form SyrotecModels.Models.X, resolved from inside the quaridex namespace, matches how this file already wrote AmadeusModels.Models.X. Some other mappers such as SectionMapper use global::quaridex.SyrotecModels, but I'll keep this file's existing style rather than mix forms here.

I could add a using alias or import the namespace so the type name appears only once. That would cut the repetition, but it would make this mapper look different from its siblings, which all spell the type out in full. A plain rename keeps the generated-looking mappers uniform and easy to review side by side, so I'll rename every occurrence and leave everything else alone.

The reflection-built expression is the part to watch. The compiler checks the signature changes: the interface, return types and parameter types. It does not check the typeof(...) calls inside Expression.Parameter, or the GetMethod("get_...") lookups. If I miss one of those typeof calls, the file still compiles. It then fails at runtime when the constructor runs: either GetMethod returns null, or Expression.Property rejects a getter from a type that doesn't match the parameter. So I'll change every typeof in the constructor, not only the signatures. This also assumes the SyrotecModels entity keeps the same property names and types, for example Id as int, Version as int?, BalancePre and BalancePost as Int64?, and Bookdatetime as DateTime. The DTO setter lookups depend on those types through Expression.Bind. That still needs a look against the entity class.

Other places also need attention. Any callers, repositories or DI registrations that name IMap<FinanceExtendedInfoDTO, AmadeusModels.Models.Financeextendedinfo> have to move as well. So do the relation branches inside StatMapToDTO, which call other mappers; those mappers are probably being switched in the same sweep. Once everything is moved, a search for "AmadeusModels" across the data layer should come back empty.

A test should create a FinanceExtendedInfoMapper, which runs the constructor and so checks that every reflected getter resolves. It should then compile SelectorDTO and run it on a sample SyrotecModels.Models.Financeextendedinfo, checking each of the nine scalar fields. It should also round-trip a DTO through StatMapToEntity and StatMapToDTO with an empty includes list, to confirm the scalars carry over unchanged.